The private field that holds the "Click" sound object is spelled `ausioSource` in LevelSelection and in several other menu and gameplay scripts (SceneSelection, Gamecontroller, Menu and probably others). The typo is copied into every button handler, so it spreads whenever code is copied. It also makes searching for "audio" miss these call sites and confuses anyone reading the scripts. The field should be spelled correctly everywhere it appears. Every button should still play its click exactly as it does now, and no scene or prefab should need editing.

In LevelSelection, `Start` resets `LevelNo` to 0 and then fills the private `GameObject` field `ausioSource` with `GameObject.Find("Click")`. After that, every handler fetches the `AudioSource` from that object and calls `PlayOneShot(click)`. This covers `lv1` through `lv10`, `back`, and the escape-key branch in `Update` that loads "Scenes" and calls `AdsManager.Instance.BackPress()`. The same field, with the same misspelling and the same lookup, appears in SceneSelection, Gamecontroller and Menu. There is no bug in behaviour. The problem is the name, and it is copied into every handler in every script that plays the click.

I want a pure rename to `audioSource`, with nothing else touched. The field has no access modifier, so it is private. It has no `[SerializeField]`, so Unity does not serialize it. It gets its value at runtime from `GameObject.Find`, which means no scene or prefab stores anything under the old name, and renaming it cannot break an Inspector reference. Because it is private, no other class reaches it either. Each script's uses are confined to that script. I still need to rename all of them in the same pass so that every file compiles.

The code suggests other options. One is to change the field's type to `AudioSource` and cache `GetComponent<AudioSource>()` once in `Start`. Another is to pull the repeated click line into a shared helper, since every handler repeats it. Both would be cleaner, but they change behaviour at the edges. Caching moves the point where a missing component shows up from the first click to `Start`. A helper changes the shape of a dozen public methods that UI buttons are probably wired to. I would rather keep this a spelling fix that nobody needs to re-test for behaviour, and leave any restructuring for a separate change. For the same reason I leave the order of calls as it is: `PlayOneShot` stays after `Application.LoadLevel` in the escape branch and in SceneSelection's `back`, and after `Application.Quit` in Menu's `yes`.

There is one possible collision to check. `MonoBehaviour` inherits old shortcut properties such as `audio`. I believe there is no inherited member called `audioSource`, but the compiler will settle it. If a hiding warning appears, I will stop and pick another name rather than shadow something. Inside each class, I also need to confirm there is no local variable or parameter already named `audioSource` that the rename would capture.

Other scripts besides these four probably have the same misspelled field. A LevelSelection1 class, which Gamecontroller references through `LevelSelection1.LevelNo1`, is a likely one. A project-wide search for `ausioSource` should come back empty before I finish. I will also search for the string in comments and in any `SendMessage` or reflection-style lookups, though a private field is unlikely to be reached that way.

Verification is simple. The project must compile with no remaining references to the old name. In play mode, the level buttons, back buttons, escape key, the scene-selection panels, the pause, resume, restart, next, home and rate buttons, and the menu's exit dialog should all still play the click exactly as before. No scene asset should be modified.